Several methods in the ad reporting code store a call's return value in a local variable and then never read it. Examples are the script result from InvokeScript, the continuation task from Task.Run, the bool returned by the frame's Navigate, and the async operation returned by LaunchUriAsync. These dead locals add noise and produce compiler warnings. They also make a reader think the result is used somewhere. The calls should stay, and behaviour should not change, but it should be plain that these results are intentionally ignored. This is part of a wider tidy-up of the same kind across the project.

In this file, four calls keep their result in a local that is never read. The script invocation stores into `result` after the serialized request items are placed into the arguments array. The load path stores the ContinueWith task into `task`. The frame navigation stores into `navigated`. The click-through stores the launcher operation into `launch`. The comments nearby already say the Navigate result is not checked, and LoadAsync failures reach OnLoadTaskFaulted through the continuation. So nothing depends on these locals. They are leftovers that draw unused-variable warnings and read as if the value mattered.

I'll simply drop the assignments and keep each call as a bare expression statement. I considered using a discard (`_ =`) instead. But the other files in this cleanup go the same direction: bare `SendFunc`, bare `builder.Append`, bare `Headers.Remove`, plus redundant `return;` statements and temporaries removed. I'd rather stay consistent with that. Evaluation order and side effects stay identical, because each call is still made exactly once, in the same place.

The edge cases are about what is not awaited or observed. I need to keep the same behaviour, not fix anything. The ContinueWith task is never held onto, so it must still be created and scheduled. Dropping the local does not stop it being scheduled, because the continuation is registered when ContinueWith is called. LaunchUriAsync is fire-and-forget either way. The Activated handler is still attached before the launch. The catch around InvokeScript still logs and posts OnLoadFailed, since the throwing call is unchanged.

There is nothing here to test beyond confirming that the build is clean and existing behaviour holds. A script invocation exception should still route to OnLoadFailed. A faulted LoadAsync should still reach OnLoadTaskFaulted. Navigation and launch should still be invoked.